When a barcode sheet holds a barcode whose text the chosen symbology cannot encode, the report fails. This happens when the text is empty, contains a character outside the symbology, or carries too much data. A typical case is an Understanding 1DC sheet built with empty pairing text. The RTF export and the printed page both fail for the whole report, so nothing is produced. The wanted outcome is that the report is still written. Such a barcode should appear as its caption alone, with no picture, and every other barcode on the sheet should render as it does today.

Right now AppendBarcode calls BarcodeEncoder.ToPng with no guard and then writes the \pict\pngblip group straight from the PNG bytes and the returned width and height. If the encoder rejects the text, the exception escapes and ends the whole RTF export. The ZXing writer probably throws ArgumentException for empty or out-of-set text and WriterException when the content is too large. The page drawer has the same weakness around Report.CreateBarcodeImage, so both paths need the same fix.

I'll catch only those two exception types. A catch-all would also hide real faults. With a filtered catch, png stays null and the picture group is skipped, but the caption code below still runs, which gives "caption alone" for free. Width and height now need to be initialised because the out assignment might not happen. I don't want a placeholder image or an error string in the document. The report is otherwise valid, and a missing picture reads more honestly than a broken one. In the page drawer, a null bitmap means zero width and height, so Room and state.Y advance only by the caption, and the Image element is not added. I'll keep the catch comment the same in both places apart from "written" and "drawn", so the intent matches.

The test should build BarcodeSheet for Understanding1DC with empty strings. It should assert that the model still has six barcode blocks and that the RTF has exactly five \pict\pngblip groups. Since the pairing barcode comes first, it should also check that no \pict appears before the "Pairing: " caption. That confirms the caption survives, the failing barcode is the one without a picture, and the others still render.